The low-code settings form, and its sibling forms for options, rules, parameters and items, do not build. Several attribute calls that set the mobile screen size and height are written in a form the C# compiler rejects as statements. The file also imports a namespace it probably does not need. I want these forms to compile cleanly again, with the same layout as before: the same display mode and the same size attributes on the insert button, the grid's buttons and the compiled page. Nothing else should change.

Right now, in FormLowCodeSettings, each call that sets `ItemAttribute.ScreenSize` and `ItemAttribute.ScreenHeightSize` is wrapped in its own pair of parentheses and used as a whole statement. This happens on `Insert` and on `tmp__22`. C# only accepts an assignment, call, increment, decrement, await or object creation as an expression statement. A parenthesized call is none of those, so the compiler reports an error on each of these lines. Lines such as `(tmp__22.Data) = (...)` and `(tmp__22.ItemWidth) = ...` are assignments, so they are legal even though they look similar. The simplest fix is to drop the outer parentheses and leave each call and its arguments exactly as they are. Assigning the result to a discard would also compile, but it adds noise and suggests the return value matters.

The `using Adv;` directive can probably go. Types like `AdvObjectItem` and `ComponentType.AdvButton` appear to resolve through `Ultra`. I still need to confirm that nothing in the file depends on the `Adv` namespace before I remove it.

The same two problems appear in FormLowCodeOptions, FormLowCodeRules, FormLowCodeParameters and FormLowCodeItems, so I will fix them in the same way there. In FormLowCodeItems this also covers the `ValueMember` and `DisplayMember` calls. I will keep every numeric value unchanged, including the 0.7 and 0.9 values that some forms use. The check is simple: the project builds, and the compiled settings page still carries `Ultra_Type.Mobile` with 0.8 by 0.8 on the insert button and the grid buttons.